Track-type checks in the in-game GUI and the level controller compare GUISettingss.trackType against bare integers: 0, 1, 2 and 3. A reader has to remember which number means original, online, custom or PS3 tracks. It is also easy to mistype one or let two places drift apart. I want every one of these comparisons to refer to the track categories by name, so the intent reads directly and there is a single place defining what each number means. Game behaviour must not change: the same track lists, rating flow, saving and time submission should apply to each category as today.

GameGUI reads GUISettingss.trackType in several places, and each one compares it against a bare integer. In the setup near the top, type 1 clears rated and sets navRef to 15. When advancing to the next track, 0, 1 and 3 choose between trackList, onlineTrackList and ps3TrackList, both for supLimit and for the name lookup. The rating block is gated on type 1 together with gameMode below 2. The time submission that builds the hashed GetTime request runs for anything other than 2. LevelControl repeats the same 0/1/3 branching in UpdateTime and GetIndexFromName, and its final else handles the custom list. So the mapping is online = 1, custom = 2, PS3 = 3, original = 0, but nothing in the code states it.

I'll give these values names on Track, which is the class that owns the save methods for each category: ORIGINAL_TYPE, ONLINE_TYPE, CUSTOM_TYPE and PS3_TYPE. Then I'll replace every literal comparison. I considered turning trackType into an enum. That would touch the declaration of GUISettingss.trackType and every assignment to it, and possibly how it is persisted, all of which I'd still need to check. Constants keep the field an int, so the only edits are to the comparisons and behaviour stays identical. The constants have to hold exactly 0, 1, 2 and 3. If they are const ints, the compiled comparisons are the same as before.

Some edge cases need care. In the next-track code, the else branch after the PS3 check and LevelControl's final else act as catch-alls. They pick up custom tracks, but they also pick up any unexpected value, and I am leaving that fall-through untouched. The != 2 check guarding time submission becomes != CUSTOM_TYPE, and it must keep its negation. The gameMode < 2 test stays a plain number, because it is about game mode, not track type. Other files that set or compare trackType, such as menu code, probably still use literals. They need a look so the whole project agrees on one set of names.

No new logic is added, so a test should pin the constant values to 0, 1, 2 and 3. It should also confirm that, for each type, the list GetIndexFromName chooses and the save method UpdateTime calls match the current behaviour. An online track should still start unrated with navRef 15, and a custom track should still skip the GetTime request.